On the on-screen keyboard, a row can end up with fewer characters than the grid has columns, for example when the shift set is shorter than the normal set. Selecting a slot past the end of such a row should type nothing instead of failing.

When a character key is pressed, the code indexes straight into the active character map, ShiftCharacterMap or NormalCharacterMap depending on IsShiftMode, at SelectedY and then SelectedX. The comment on it admits the assumption: every row holds KeysPerRow entries, and the shift characters must be at least as many as the normal ones. If the characters run out partway through the last row, or the shift map is shorter, the index goes past the end of the row and it probably throws. I want to keep the grid layout as it is and not pad the maps with filler characters, because a filler would be typed. So I fetch the row first and only type when SelectedX is less than row.Count.

The IsShiftMode reset from IsCapsLock should also move inside that guard. Pressing an empty slot then leaves shift as it was. The other changed files probably build these maps and need a look to make sure the rows can really be short. A test should type a normal key and check it is entered. It should also select an empty slot past the end of a short row, in both shift and normal mode, and check that no character is added and shift mode does not change.